When a send on a link fails, the link is marked closed, but the router never receives a disconnect notice, so it never learns the link died. The receive thread's disconnect report can also race with the send path. A failed send should report the disconnect exactly once, just like a dropped read.

Right now the receive loop notices a drop or read error, checks tLink.m_bOpen, clears it and enqueues a Recv with m_iResult of -1 and an empty body so the router hears about it. The send path behaves differently. On an exception it only sets m_bOpen to false and returns -1. No disconnect Recv gets queued, and once m_bOpen is false the receive loop's check also fails, so the disconnect notice is never sent. Both threads also read and write m_bOpen without any coordination, so two of them could pass the check together.

My plan is to have the send failure do the same thing as the read path: check m_bOpen, clear it and enqueue the -1 record. I'll wrap that check-and-set in lock(tLink) in both places so exactly one thread wins and a single notice is queued. I'm locking the link object because it is the one thing both sides share. It's worth checking whether other code locks tLink or touches m_aRecv from another thread without a lock; if m_aRecv is not a concurrent queue, the router's dequeue probably needs the same lock. A test should break the connection during a send and assert that exactly one -1 record appears. It should also force a read failure and a send failure together and assert there is still only one.